The decoders for chunked PER lists name the out flag from DecodeConstrainedLength differently in every type: _uflow, fFragmented, extbit, _keepDecoding, and others. Several of these names suggest the opposite of what stops the loop. The flag should carry one consistent name that says what it means, so readers aren't misled.

In this decoder the loop calls DecodeConstrainedLength(1, 32, out _uflow), appends that many items to the existing list, and repeats while !_uflow. So the flag being true is what ends the loop, meaning it marks the last fragment. The name _uflow says nothing about that. Elsewhere the same flag is called fFragmented, isFragmented, _keepDecoding and _more_, and those names read as the inverse of what the loop condition uses. One comment even says the flag reports "whether more length fragments follow." Someone reading any of these could easily flip the condition by mistake.

I'm renaming the local in each list decoder to isLastFragment, and that includes the IVI case that uses DecodeLength. The loop logic stays exactly the same, so bounds, append behaviour and exception handling do not change. Comments that describe the flag need rewording to match the new name. Since this is only a rename, the existing round-trip decode tests for multi-item lists should cover it, and their results should not change. The remaining generated list decoders probably need the same sweep.